The level editor's validation code identifies bubble objects by bare numbers such as 50, 29, 30, 60 to 62, 40 to 42, 37, 38 and 14. Anyone reading the checks has to know what each number means, and the checks can silently drift if an object's id is ever changed in the ball type definitions. I want these checks to refer to objects by their named types so the rules read clearly and stay tied to the single source of ids, with validation results exactly as they are today.

The validation pass walks each cell and sorts its front, main and back objects into groups: a rescue count when front id is 50, red and blue wind fans for main 29 and front 30, small spinners for back ids 60, 61, 62, conveyor belts for back 40, 41, 42, and the big spinner center and edge for main 37 and front 38. A later pass gives front 50 and front 14 a stricter rule: main must be a normal bubble between 1 and 7. Every one of these tests is a literal integer compare. Apart from the names of the lists the cells are added to, the only thing that tells the reader what the numbers mean is a nearby comment, and nothing checks those comments.

BallBaseLogic.BallObjectType already names these objects: RESCUE, WIND_FAN, WIND_FAN_WIND, SPINNER_SMALL_A/B/C, CONVEYOR_BELT_A/B/C, SPINNER_BIG_CENTER, SPINNER_BIG_EDGE and CHANGE_COLOR. So I replace each literal with a cast of the matching enum member to int, because the id fields here are ints. That keeps every comparison an int compare and leaves the surrounding logic alone. I could define local constants in this class instead, but that would create a second copy of the ids, which is the drift risk I want to remove. Changing the id fields to the enum type would be a wider change that touches serialization, so I'm not doing that. The long chains of "back != null && ..." also stay as they are, so the only change is which values they compare against.

Before I swap anything, I need to confirm that each enum member really has the value it replaces: RESCUE must be 50, CHANGE_COLOR 14, and so on. If any value differs, the behavior changes without any warning. The normal-bubble range check, main.id less than 1 or greater than 7, has no single named member, so I leave it numeric. The comments that mention ids 50 and 14, and the 60 to 62 and 40 to 42 ranges, still describe the data correctly, and they're useful when reading saved level files, so I keep them.

No other file needs to change. A test should confirm that validation gives the same result as before for layouts that contain each of these objects. That means a level whose rescue count is below the minimum must still be rejected. A rescue or change-color front on a special or empty main must still fail with its message. Spinner, conveyor and wind fan cells must still be grouped the same way.